The tutorial arrow animation in TutorialBehaviour computes its position with a redundant "1 *" multiplier on cooldown, in all four directions (left/right and up/down). It works, but the noise makes the offset formula harder to read next to the comment explaining it. Please tidy these expressions. The arrow's motion, direction, rotation and fading must stay exactly as they are now.

In TutorialBehaviour the ScrollArrow's localPosition is set from cooldown in four branches: LeftRight true, its else, UpDown true, and its else. The x or y offset is written as 50 minus or -50 plus "1 * cooldown". Multiplying by one changes nothing. It only hints at a tunable speed factor that does not exist, and it reads worse beside the comment saying that at cooldown 100 the value is -50 and at 0 it is 50. The cleanup is to drop the factor and write 50 - cooldown and -50 + cooldown directly.

I considered pulling the 1 out into a named speed constant instead. Nothing varies it, though, and that would add an identifier for no behavioural reason, so plain removal is the smaller and clearer step. I am touching only the four position expressions. The eulerAngles rotations and the color alpha of cooldown / 100 stay as they are. Whatever cooldown's numeric type is, the result is arithmetically identical, so there are no edge cases and nothing else in the project needs to change. If anything is checked, it should be that the arrow still runs from -50 to 50 on the matching axis as cooldown runs from 100 to 0, and from 50 to -50 for the reverse direction.